The LjEtlCtbLxImpostoTipoDomainService class is declared as one closed class, so its members cannot be extended from another source file. Additional domain operations need to live separately, without editing this file or piling everything into it, and the service must keep behaving as it does today.

Today LjEtlCtbLxImpostoTipoDomainService is a plain public class deriving from LinqToEntitiesDomainService<POS9531> and implementing IDataServiceContext. It carries the EnableClientAccess, DomainIdentifier and custom authorization attributes, and it holds private state such as _controlKeyMapping. Because the class is not partial, anything new has to go into this file. I mark it partial so a companion file can add members to the same type. I prefer that over a subclass because the attributes, the private fields and the domain service's identity stay on one type, and clients keep seeing the same service.

A companion declaration must match the namespace and the class name. It must not repeat the base class in a conflicting way, and it should not redeclare the class-level attributes, since duplicating DomainIdentifier or EnableClientAccess would probably clash. The new members go in that other file. A test should confirm that the service still builds and resolves under the same DomainIdentifier. It should also confirm that the operations in the companion file are exposed under the same authorization as the existing ones.